When RepeatToConsole is enabled, each message added to the Carrot log is echoed through Debug.Log. If CarrotDebugLog is listening to Unity's log, that echo comes back in and gets added to the log a second time. Each message should appear exactly once.

Both Add overloads currently return early only when Debug.isDebugBuild is false. After recording an entry, when RepeatToConsole is true, the code calls Debug.Log(entry.Text). The existing comment already says that this call can reach CarrotDebugLog if it is listening. That listener probably calls Add again, so the same text lands in the log twice. I'll add a private isRepeating flag. It is set around the Debug.Log call and cleared in a finally block, so an exception thrown from a log handler can't leave it stuck on. Both Add overloads also return early while the flag is set.

I prefer this to filtering inside CarrotDebugLog, because the guard then lives where the echo starts. It does not depend on matching text, which could wrongly drop a real message that happens to be identical. The flag is not thread-safe. If another thread logs during the window, its message would be dropped, so that case is worth a look.

A test should enable RepeatToConsole with the listener attached, add one message, and assert that it appears exactly once. It should also check that a later Add still records normally, which confirms the flag was reset.